When a telemarketing agent posts an appointment (cita) from the work queue, the phone number used for the contact is not saved with the appointment. It is only recorded in the per-phone echo table. Staff reviewing appointments later cannot see which number the customer was reached at. Phone numbers can also carry a country/area prefix in parentheses, such as (504), and the full formatted number must be kept exactly as stored on the customer record. The test should check that the posted appointment carries that phone number.

Today the appointment-posting flow writes a row to telemercadeo.citas with the queue id, the vendor, the date, the observations and a null orden_trabajo. The dialed number is only persisted in telemercadeo.ecoxtel, next to the grupo and respuesta. The integration test seeds taller.clientetelefonos with a plain '2222-3333' and asserts it only in ecoxtel. Nothing ties an appointment to the number that produced it, so the data gap is real. The fix is to carry the selected phone through to the cita insert. That probably means a telefono column on telemercadeo.citas and passing the value through whatever builds the cita. Those pieces are in other files, which I still need to check.

I want the test fixture to use a number in the form '(504)2222-3333'. Then the assertion also proves the value survives unchanged, with parentheses and prefix, rather than being stripped or reformatted somewhere in the path. A bare local number would not catch a column that is too short or a normalization step that drops the prefix. I'm reusing the same seeded number for both checks rather than introducing a second phone. That keeps the scenario to a single contact and makes clear that the cita's telefono and the ecoxtel telefono are the same selection.

So the test should pin two things. After posting, exactly one citas row matches the existing criteria plus telefono = '(504)2222-3333'. The ecoxtel assertion moves to the new formatted number so it stays consistent with the fixture. The validation message about the date being in the past and the success message keep their current checks. The eco and colatrabajo assertions stay unchanged, since they don't depend on the number.